The order-entry panels name the same kinds of controls differently, and several names in NewStyleOrderEntryPanel2 mislead. The time-in-force label is called lblSelectedAccount, the SL/TP section is mPctOut, the request caption is lblCanCancel, and the element shown while a request is pending is btnCancel. Sibling panels use yet other names for the TIF combo and SL/TP control. This makes shared layout logic hard to follow and easy to break. The controls should carry names that match their role and agree across panels. Layout, visibility and order building must behave exactly as they do now.

NewStyleOrderEntryPanel2 lays out its controls with a running yOffset. In the TIF block, tifCombo and lblSelectedAccount are made visible and given bounds. The label takes named525Offset and named525IconWidth, and the combo takes named525FullOffset and named525Width. Later, mPctOut gets a zero-height rectangle at yOffset. It is told to UpdateControls with the SL/TP flags and spacing, and its Height is added to yOffset. The extra num4 plus ElementSpacing is added only when it is visible. In the request section, lblCanCancel may get the translated "Panels.NewStyleOE.CanCancelRequest" caption and is placed at y 0. btnCancel spans from btnBuy.Top to mBtnOnPrice.Bottom and is visible only when not IsInitialized. When building the order, SetSlTp reads mPctOut.GetSlTpHolder().

Nothing is wrong with the behaviour. The trouble is the names. lblSelectedAccount sits next to the TIF combo and is laid out as its label, so it has nothing to do with accounts. mPctOut is the SL/TP control. btnCancel is sized across the whole button column, which is not how a cancel button is usually placed; it reads as a progress or waiting area. The sibling panels are no better. One uses tifCombo, another tifPanelCombobox, another timeInForceComboBox. The SL/TP section appears as sltpControl or stopLossTakeProfitControl. Readers cannot line the panels up against each other.

I want one vocabulary for all of them. That means tifComboBox and tifPanelLabel for the TIF pair and slTpControl for the SL/TP section. The two request-area controls in this panel become negativeRequestLabel and progressBarPanel. Another way would be to keep the local names and add comments. But comments drift, and the point is that the same concept has the same identifier wherever the layout code touches it. The sibling panels get the same renames, including tifComboBox and slTpControl, so the shared names really are shared.

This is a pure rename, so every argument, bound, visibility condition and null check must stay exactly as it is. The slTpControl null guard keeps the same shape. The conditional spacing after it still depends on Visible after UpdateControls, and its Height is still added whether it is visible or not. progressBarPanel keeps the !IsInitialized visibility and the btnBuy.Top to mBtnOnPrice.Bottom height, and the else branch still hides it together with positiveReqButton. The comment beside the yOffset reservation still names btnCancel. That is worth a look so it does not confuse the next reader, but it does not affect behaviour.

The declarations have to follow the new names. That probably means the designer half of this partial class and any initialization or event wiring that refers to the old fields, and I need to check the whole project for stray references. Anything that builds the panel and looks up these fields by name also needs a look. The other order-entry panels are renamed in step. Some of them also rename unrelated controls, for example durationLabel to auxControl10, disclosedQuantityInput to disclosedCombobox, and riskAmountLabel and riskAmountInput to riskTypeLabel and riskResultLabel, so the build has to be clean across all of them.

A test should pin down that the layout does not change. For fixed element sizes and flags, the bounds and visibility of the TIF label and combo, the SL/TP control and the pending-request elements should match the current values. That includes both the initialized and the pending-request cases, where yOffset grows by ElementHeight plus ElementSpacing only when the panel is not initialized. Order construction should still pass the SL/TP holder from the same control into SetSlTp.